When HyperClipboard is open and kept on top, a message box raised from the main diary window opens underneath it, hidden from the user. Every message box should instead appear above the on-top HyperClipboard window so the user can actually see and answer it.

Today the program calls the VB runtime's MsgBox. Under Mono that box is made transient for the application's main form, which is the hidden login window. It is also kept on top only when the active window is on top. So a box raised from Form1 while Form5 (HyperClipboard) is TopMost lands beneath Form5. I plan to shadow MsgBox in DDGlobals with a function of the same signature, so existing calls pick it up unchanged. It finds a visible TopMost form among Application.OpenForms and passes it as the owner to MessageBox.Show, splitting the style into buttons, icon and default-button bits. An empty title falls back to the assembly name. When no on-top form is open, the owner stays Nothing, which should match the old behaviour.

For testing, the Ui helper also needs to record each box's Owner in a new Owners list and clear it in reset. The clipboard test then clears Owners after logging in and opens HyperClipboard. After its sequence of clipboard and AutoInsert_Tick steps, it asserts that all four boxes seen were owned by Keeper. That pins down that every box raised during this flow is parented to the on-top window.